Holding the boost key inflates the SpeedBoosts level aggregate. It goes up on every frame the boost stays active past its threshold, when it should go up once per boost. The aggregate feeds the skill bonus, so long boosts currently distort the score.

In SentinelInput, once Time.time passes _boostTime, the branch increments CurrentLevelAggregates.SpeedBoosts for the current player and sets _sentinelActions.boost to true. This branch runs again on every frame the boost is held past the threshold, so one held boost adds one count per frame. The existing comment says as much. The fix is to count only the transition: increment when _sentinelActions.boost is still false, before setting it true. Every later frame then sees the flag already set and skips the increment. I use the flag that already exists rather than adding a new "counted" field. It already marks the active state, so the count follows the actual boost. That does assume the flag is cleared when the boost ends, and I still need to confirm the release path resets it. Otherwise a second boost would never be counted.

The comment has to be rewritten to describe the new behaviour. A test should hold RightArrow for one second and assert that SpeedBoosts equals 1, next to the existing energy assertion in LevelPartsTests. Worth adding later is a check that two separate boosts count as 2.